On Android, the scale connection hides failures from the app. If continuous reading hits an exception, it stops without a word. A one-shot weight request that fails to write or read just never answers. If closing the port throws, the app is never told the scale disconnected. Pages are left waiting on a scale that has stopped. Read and close failures should reach the app as error messages, and a disconnect should always be reported.

Today the continuous-read loop has a bare catch that only sets _leyendoContinuamente to false. Reading ends silently and nothing tells the subscriber to restart it. SolicitarPeso wraps its write and up to 20 reads in a catch that does nothing, so a failure looks the same as no data. The close path is worse. OnConexionCambiada(false) is raised inside the try, after puertoRef.Close(), so an exception from Close skips that notification and the UI still thinks it is connected. I will raise OnError from each catch with the exception message. The read paths use the prefix "Error de lectura: " and the close path uses "Error al cerrar: ". I will also move the OnConexionCambiada(false) call out of the try, so it fires whether or not Close succeeds.

I am reporting rather than retrying because the doc comments already say continuous reading must be restarted by hand. That behaviour stays, and the comments are reworded to mention the error report. Subscribers probably need to marshal to the UI thread, since these events fire from Task.Run. That still needs a look. I am also adjusting the UI test so it steps back once before the CDC/Rhino page visits and after each visit, instead of before each one. A test should check that a disconnect is reported even when Close fails, and that a read failure produces an error with the read prefix.